The switch-leg model view no longer builds now that the shared `ObjectType` names follow PascalCase and the graphical-object types are stricter. It needs to compile again and behave exactly as before. Channel controllers should still get the channel-specific controller view, and toggling emergency mode should still update the switch leg and its assigned graphical items.

The controller getter uses `ObjectType.ChannelSwitchlegController` to decide between `ChannelSwitchLegControllerModelView` and the plain `SwitchLegControllerModelView`. Across the model views, `ObjectType` members are being renamed, for example `PROCESSOR_SYSTEM` to `ProcessorSystem` and `ROOT_AREA` to `RootArea`. The member here becomes `ChannelSwitchLegController`. I only switch the reference and keep the ternary and both cache lookups as they are. Mapping the type through a lookup table would be a change in behaviour for what is really a rename.

The emergency setter passes `GetAssignedGraphicalObjects().ToList()` to `SetEmergencyForSWLAndGraphicalItem`. That enumerable probably now yields a type derived from `GraphicalObjectBase`. A plain `ToList()` would then build a list of the derived type, and `List<T>` is invariant, so it no longer fits the parameter. Naming the type, as in `ToList<GraphicalObjectBase>()`, is the smallest fix and leaves the call site otherwise untouched. Whether other callers of that method need the same fix still needs a look.

Nothing else in the file should change. A test should pin down two things. A controller of the channel type still resolves to the channel model view, and any other type still resolves to the base view. Setting emergency on and off still reaches every assigned graphical object.